The chest tiers in the anti-clanky registration are handled inconsistently. T0 is hashed inline, while T1 through T4 go through one-off local variables that nothing else uses. I want that setup to read as a uniform list like the legs entries, with no change in behavior, so it is easier to scan and extend.

Right now the setup computes `t1Code` through `t4Code` from `T1Chest`..`T4Chest` with `GetStableHashCode()` and then adds those locals to `antiClankyPrefabNames`. T0 chest and all the legs entries call `GetStableHashCode()` directly inside the `Add` call. Within the shown block the locals are used only once, each for its `Add`, so they are just noise and break the pattern. I'll inline each hash into its `Add` call. This produces the same values in the same order, so the set contents stay identical.

I could instead introduce a helper or a loop over an array of names. That would be a bigger restructure than this cleanup needs, and it would make the chest block look different from the legs block, which is a plain list of adds. Before removing the locals I should confirm nothing later in the method still reads `t1Code`..`t4Code`, or it will fail to compile. A test should assert that `antiClankyPrefabNames` still contains the hashes of all five chest tiers.